The string functions in the expression library read their arguments into locals named data1, data2, data3 and node1, node2, node3. In a substring-style function that takes a text, a start position and a length, you have to count parameter indexes to know which local is which. That makes the evaluation path and the SQL-generation path hard to read and easy to get wrong when they are edited. The locals should be named after what each parameter means, such as the text, the start and the length. Behaviour and the generated SQL must stay exactly the same.

Right now callFunction fetches parameters[0], [1] and [2] into data1, data2 and data3. It returns StringData.NULL when data1 is null, and uses 65536 as the length when data3 is the VoidData.VOID instance. generateSQLExpression does the same with node1, node2 and node3. It emits the text node, then the start node followed by " + 1, " to turn the 0-based start into a 1-based SQL position, then the length node. The numbered names hide which is which. The comment about start positions sits next to "node2", so the reader has to map that back to the start argument by hand. That is the whole problem. There is no logic bug here, only names that carry no meaning.

I'll rename to textData, startData and lengthData for the evaluated values, and textNode, startNode and lengthNode for the SQL nodes. I could add comments above each numbered local instead, but comments drift away from the code, while names go with every use. Pulling the parameters through small accessor helpers would also work, but it adds indirection for no benefit. I'm keeping the order of GetResult calls the same, because every parameter is still evaluated before the null check. The ReferenceEquals test against VoidData.VOID stays as it is, so an omitted length still gives 65536. The unsupported-database throw is also left as it is.

The sibling string functions use the same numbered pattern. These are the byte-based left substring, LEFT, the starts-with-any-of-a-list function, LOWER and the length function, and I'll rename them the same way for consistency. In the list function the per-item value becomes itemData. The other functions' files still need a look for leftovers. Existing tests should pass unchanged. Useful checks are that a null text still returns StringData.NULL, that an omitted length behaves as 65536, and that the generated SQL text for each supported database is byte-for-byte what it was, including the " + 1, " adjustment.